Pooled blocks sometimes look and roll wrong. When a block is reused with a new shape, its gem and ball are scaled for the shape it had last time, so they end up the wrong size on the new shape. A block that is set up before its Start runs also rolls gems, balls and fever without the player's upgrade levels. Each block should use its new shape and the current upgrade levels from its first use on.

In Block's setup path, the gem and ball scale switches read m_BlockType, but m_BlockType and m_BlockDetailType are only assigned further down, after the gem and ball roll. On a pooled object that means the scale follows the previous use's shape, and on a fresh object it follows whatever default the field holds. The incoming _blockType is already available at that point, so I switch on it in both places. I would rather not move the assignment of m_BlockType up, because other code between the rolls and the assignment may still rely on the old value. I also update the comment beside the assignment so it no longer claims the scales reflect the old shape.

The upgrade fields m_UpGrade_Gem_Appear, m_UpGrade_Ball_Appear and m_UpGrade_Fever_Appear are probably copied in Start. The setup path already fetches m_InGame_Manager lazily when it is null, which shows it can run before Start. So I copy the three levels inside that same null check, matching the change BlockList gets for its own upgrade fields. The levels are still taken once per object, so later upgrades only reach a block whose manager reference is still unset. A test should set up a block before Start with non-zero upgrade levels and check that those levels are applied. It should also reuse a block with a different shape and check that the gem and ball scale follow the new _blockType.